Opening a different scene through OpenSceneAndUI loses the requested UI setup: the UI to open, the UI to close and their parameters are silently ignored. It also fails outright when no scene has been created yet. Switching scenes with a UI request should apply that request to the new scene once it is built. UI closed by CloseGameUI should be openable again afterwards.

OpenSceneAndUI compares m_CreatingScene.FileName with the path. That dereference fails when m_CreatingScene is still null, so the check needs a null guard. On a scene change it calls CreateScene, which sets the current scene to null and builds the new one a frame later. The following check on m_CreatingScene therefore never passes, and SetOpenAndCloseUI is never called. Checking again in the same call cannot work, because the scene object does not exist yet.

So I'll keep the request as a pending action that captures state, uiTypes, uiCloseTypes and uiParams. AsyncLoadScene runs it on the instance it just created, before scene.Load(), and then clears it so it applies only once. A closure is simpler than storing four separate fields. The same load path now also calls HandleLoadCompleted with the scene data once loading finishes. I still need to check that nothing else already calls it for this path, so it does not run twice.

The new scene's UI will often include types that CloseGameUI destroyed. CloseGameUI currently leaves their dictionary entries behind, so OpenUI treats them as already open. It has to remove the destroyed entries while keeping the five exempt types. A test should switch to a new scene with a UI request and check that the UI opens exactly once. It should also cover calling OpenSceneAndUI before any scene exists.